The shared direction-rotation and path-finding helpers are gaining an extra choice so other characters can move differently. This chasing controller must keep behaving exactly as it does today: when blocked it sidesteps to the neighbouring clockwise, then counter-clockwise direction, and it runs toward a sensed enemy using the same routes as before.

When the way toward its target is blocked, this controller tries Cardinal.GetNextCW(direction) and then Cardinal.GetNextCCW(direction). For each one it checks GetIsBlockedInDirection and, if that direction is open, sets a Move action in it. When it knows where an enemy is, it builds a Common.PathFinder on a_action.Room and asks FindNextDirection for the next step. Those helpers now take an extra boolean, probably to choose whether diagonal or extended neighbours count. Every call here has to supply it. I'll pass false explicitly instead of relying on a default, so the choice is visible at the call site. I still need to confirm in Cardinal and PathFinder that false really means the previous behaviour.

One edge matters. The blocked-check and the assigned ActionDirection must use the same flag value. Otherwise the controller could test one direction and then move in another. A test should pin that down. Forward blocked with clockwise open should give a Move clockwise. Clockwise also blocked should fall through to counter-clockwise. The path finder should return the same next direction toward an enemy as it did before.